In the report column loop, every read from a collection item's `Valeurs` casts the item to `ObjetGOO` first. These casts add noise to a hot path that is easy to misread. The column-building logic should read plainly, with identical behaviour.

Right now the loop filters items whose `_Classe().Nom` is "VariableExportExcel" and whose "exported" value is "1". For each of these it reads "title" and "code" and adds an entry to `dicoColumnList`. The title is used as the label, or the code when the title is null or empty. Every access to `Valeurs` goes through `((ObjetGOO)collectionItem)`. The same pattern appears elsewhere, on `paye2`, on `_CollaborateurConnecte()`, on `_LeSite()` and on `LogicalsNames()`. So I'm dropping these casts as one sweep. The static type of the item probably already exposes `Valeurs`, but I still need to confirm that so the code compiles. Member lookup must also resolve to the same indexer, so that nothing changes at runtime.

The cast never guarded anything. An item of the wrong type would have thrown on the cast. Now it fails at compile time, or it can't happen at all. Null "exported" or "code" values still throw, and a duplicate code still throws on `Add`. A test should pin down the columns for a mix of exported and non-exported items, including the fallback to code when the title is empty.